Several input handlers on podaciDizalo_Form copy a field's text onto the guide-rail calculation screen. They do this through MyServices.fdk.fep and opaque member names such as __n24828a8f974570c6f1600d6a. Nobody can tell from reading the handler which box on the guide-rail form receives the value, and a rename on that form silently breaks the link. The handlers for FieldThree, FieldEight, FieldNine, FieldFive and GetDataTextBox15 should point at izracunVodilice_Form through named accessors for the depth, load, load length, load distance and modulus boxes. The mirroring and recalculation behaviour must not change.

Right now each of these handlers validates its input with InputValidator and stores the result in ModelData (fx, ge, gf, gb, fr). It then assigns a named field's text to a control reached through MyServices.fdk.fep with an unreadable member name. Only after that, and only when ModelData._isMetric is True, does it call the dependent notifier. The copy runs every time, whatever the _isMetric setting. The problem is purely the target: the path says nothing about which form or box it is.

The sibling handlers in the other partial-class files are being moved the same way. The Apply* handlers for FieldThree, FieldEight and FieldNine now write to izracunVodilice_Form.GetDepthBox, GetLoadBox and GetLoadLengthBox. So in this file I use the same accessors on izracunVodilice_Form rather than exposing raw controls. I also add GetLoadDistanceBox for FieldFive and GetModulusBox for GetDataTextBox15, so both handler families write to the same control for the same field. I also considered pointing these at MyServices.Screens.ResultsForm, the way the mp/mu/mq/mv mirrors go. I rejected that because these values belong on the guide-rail form, not the results summary.

I keep everything else as it is. The source remains the named field (FieldThree, FieldEight and so on), not sender, and the comments that stress this still hold. The copy still comes after the ModelData assignment and before the _isMetric check. Whether izracunVodilice_Form here means a default instance that gets created on first touch, like My.Forms.izracunHidraulicniPogon_Form, probably needs a look. If it does, it may be created earlier than fep's control was. I also need to confirm that the accessors return the same controls fep pointed to, and that any other callers of fep's members are updated.

A test should set each field's text, raise its handler, and check that the matching izracunVodilice_Form box holds exactly that text. It should do this with _isMetric both True and False, checking that the copy happens in both cases and the notifier runs only when it is True.